The ad-video tip and the message box each keep a private copy of the same "hide the window, then run the button's callback" logic, and many pop-ups repeat the same close-button wiring. I want this button behaviour defined once for all windows, so they stay consistent.

Today UIADVideoTip wires OKBtn and CancelBtn to a private OnButton that nulls m_onConfirm and m_onCancel, calls HideWindow, then invokes the callback if it is non-null. UIMessageBox has a near-identical OnButton over m_onOK and m_onCancel. I'm moving the shared part, hide then run if present, into a protected helper on UIWindow. Both windows' click lambdas will call it, and both private copies go away. In the same pass, the repeated close-popup lambda in the other windows becomes a base helper too.

The helper won't clear the subclass fields, because the base class doesn't know them. I still need to check that the show method sets both callbacks on every call, so an old callback can't fire later. The lambdas read the field at click time, so the callback in place at the click is the one that runs. A test should click each button, check that the window is hidden before the callback runs, and check that a null callback just hides the window.